When stored procedures are enabled, loading records by FtpDownloadStatus calls the primary-key procedure with a FtpDownloadStatus parameter, so it does not filter on status as intended. Loading by download status should return the matching records whichever data-access mode is active.

Right now LoadByFtpDownloadStatusStoredProcedure builds an esParameters holding only FtpDownloadStatus and calls base.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure looks up by primary key, so it most likely fails on the parameter mismatch or returns the wrong row. It never filters by status. No procedure dedicated to this status lookup is referenced anywhere I can find, and writing one would mean a database change. The simplest fix is to send the stored-procedure branch through LoadByFtpDownloadStatusDynamic, which already filters on FtpDownloadStatus. Both modes then return the same results.

The summary comment on LoadByFtpDownloadStatus describes the old behaviour, so it has to say that the stored-procedure branch also uses the dynamic query. The public method and its branching stay as they are. A test should load by a known status with stored procedures enabled and check that the returned rows match the dynamic path, including the case where no row has that status and the method should return false.